In the tables list under Mono, using the mouse breaks the list. A right-click on the empty list's new-row placeholder followed by Add, or a double-click to edit, leaves the list short of the last saved row, or half cleared when the cleanup throws. Every saved row should show at once, the columns should stay, and the next list should open.

ShowData and the second refill routine, the one that branches on m_nSort, both start by clearing grd.Columns and then rebuild the grid. Under Mono a click makes a cell current, and clearing the grid while that cell is still current throws partway through. The grid is then left half cleared. A click on the new-row placeholder is worse: it starts a pending new row in the bound view, and that pending row hides the last row read on the next refill. So I leave the current cell before clearing, setting grd.CurrentCell to Nothing.

Setting it to Nothing alone probably does not end the pending row. When CurrentRow's DataBoundItem is a DataRowView whose IsNew is true, I first move the current cell to the same column on grd.NewRowIndex. That ends the pending row, and then I clear the current cell. The m_nSort routine only gets the plain reset. A test should drive both an unbound list and a bound one (the VAT table and standard texts) through simulated right-clicks and double-clicks. It should then assert that the shown rows match the database and that the next list opens.